The character selection screen's slide-in and slide-out animations call the base controller's slide helpers with named arguments (`EaseType:` and `TweenDelegate:`). Those parameter names are being reworked alongside new tween helper code. The screen should keep animating exactly as it does now: the same offsets, durations, ease, no delay, and the same single end-of-transition notification from the start button. It should also stop depending on what the helpers' parameters happen to be called, so that renaming them cannot break this screen's build or behaviour again.

Today every slide on this screen goes through BaseController's `SlideRelativeTo` or `SlideRelativeFrom`. The calls pass the item's transform, a `Vector2` offset, and either `mCore.mSlideInDuration` or `mCore.mSlideOutDuration`. They then skip the delay parameter and use named arguments for the ease (`EaseType: mCore.mEaseType`). On the start button they also set `TweenDelegate: true`. The character buttons, `mTitle`, `mCharUnlockButton` and `mStartButtonTransform` all follow this pattern in both the slide-in branches and the slide-out. `slideInTitle` and `slideOutTitle` use it too.

The weak point is that these calls bind to parameter names rather than positions. A parameter called `TweenDelegate` sits awkwardly next to HOTween's `TweenDelegate` type, which the new static helper uses for its callbacks. Tidying those names up, which is probably the plan for BaseController, would break every named call here. Positional arguments depend only on the order: duration, then delay, then ease, then the finish flag. That order is what I pass here and what the new helper also uses for its first five parameters. I still need to confirm the exact order of BaseController's overloads before relying on it. In particular, the sixth parameter has to be the bool that asks for `TweenDidFinish` and not something else.

I could keep named arguments and just rename them to whatever the new names become. That keeps the fragility, though, and the calls would break again the next time the names change. Another option is to move this screen onto the static helper. But this is a menu screen that relies on BaseController's own `TweenDidFinish` flow, while the helper is described as meant for objects that are not menu screens and reports completion through a callback. Switching would mean reworking how the screen learns that its transition has ended, and that is out of scope.

To skip past the delay positionally I have to supply it explicitly, and I use `0.0f`. That only preserves behaviour if the base controller's default delay is also zero. The new helper's default is `0.0f`, and BaseController's probably matches, but that needs a check. If the default were non-zero, these transitions would start earlier than before. The ease values are passed unchanged.

The finish flag stays on exactly one tween per transition, the start button's, in both slide-in branches and in the slide-out. If I moved it or dropped it, the controller would either never hear that the transition finished or would hear it several times. The title-only slides and the per-character-button slides stay without it, as they are now. `backButtonSlideIn`/`backButtonSlideOut` and `talvirioButtonSlideOut` are separate methods that are not touched here. Other controllers that call these helpers with named arguments will need the same treatment, and that still needs a look across the project.

A test, or at least a manual pass through the screen, should pin down four things. After slide-in and slide-out, each element moves by the given offset: the `SlideRelativeTo` tweens end at the previous position plus the offset, and the `SlideRelativeFrom` tweens start there and end back where the element was. For example, the buttons and title move by 600 vertically and the unlock and start buttons by 200. The durations still come from `mCore`. The tweens start with no delay. Finally, the controller receives exactly one finish notification per transition, coming from the start button's tween.